The XML doc comments in TicketTimerGuards point readers to "§9.7.1 step 2", a spec section reference that readers of the code probably cannot follow. Remove these dangling references. The comments should still stand on their own and keep explaining what each guard does. No behaviour change.

Two guards carry the "§9.7.1 step 2" citation in their summaries. EnsureNoneRunningAsync rejects with TIMER_RUNNING when any timer on the ticket is open. EnsureStationNotRunningAsync rejects when an open timer is bound to any of the given entities. The citation probably points into a design document that isn't with the code, so it tells a maintainer nothing. The prose around it already says why each guard exists: the engine settlement entry points reject a running session rather than letting a void sweep swallow it, and the second guard covers void-all-lines for timer entity types.

I drop only the parenthetical and end each sentence cleanly. I don't rewrite the explanations or add new text. Other files probably carry similar section references and may get the same treatment; I'll check those separately. The method bodies stay as they are, so no test change is needed. The build is only worth checking so that the doc comments still produce well-formed XML.